Across the codebase, accessing the config singleton takes the long form `MonoBehaviourSingleton<ConfigController>.Instance`, sometimes with an `SCore.` prefix. This is noisy and inconsistent. Call sites should use the short, uniform `ConfigController.Instance` form, as already used elsewhere, so the code is easier to read and search.

In this file, the payer-marking code copies three config values into storage under "Daily_initial", "Daily_increment" and "Daily_multiplier". Each read goes through `MonoBehaviourSingleton<ConfigController>.Instance`. Elsewhere the same access appears in other forms. `HomeController` later reads those keys back into the config. `DailyBonusDialog`, the starter pack views, `ExtraWordDialog`, `WordRegionContainer` and `MainController` all spell it out too, sometimes with an `SCore.` namespace prefix. The short form `ConfigController.Instance` should resolve to the same object, so nothing changes in what gets stored or read. It only reads better.

This is a mechanical rewrite across every call site, and it includes the other singletons such as `GameController` and `EllaNex.CoroutineManager`. The rewrite only compiles if the short form resolves, probably through a static `Instance` reachable on `ConfigController`, and that still needs a check. It also needs the type to be in scope where the `SCore.` prefix is dropped. There is no behavioural change to test. A build plus a run that exercises the daily bonus save and restore path should be enough.